Several gameplay bugs surface after restarts, level progress and settings. After a restart the next headshot shows no headshot mark, and two headshots in one view leave a stale mark. Playing on to later levels in one scene, or restarting, shortens the boss intro and leaves duplicate or other-chapter boss move points. A kill past the level's goal means the result screen never opens and the remaining enemies start firing again. Restarting from pause while scoped leaves the scope map showing. Sound source 2 still plays with sound off. Fix these and cover them with level tests.

The headshot mark appears only if `zuji` is active, and a restart hides `zuji`, so the next headshot's clone is probably parented under a hidden object. When a second headshot comes in, `shanchuObj.Clear()` only forgets the earlier clones and leaves destroying them to a later `shanchubaotou` call. So two marks can sit in the same view. I'll call `shanchubaotou()` before clearing and make `zuji` active whenever a mark is placed. The test restarts, headshots one enemy and checks that `baotou(Clone)` is active. It then moves the second enemy's head onto the first one's position, moves the dead enemy out of the way, and headshots again. After that exactly one clone should exist, and a tap should leave none.

The boss intro is timed by `bosshuomingTime`, and nothing resets it when the intro ends. Every later intro in the same scene therefore starts partway through. The move points have the same problem. `bossfixedpoint` only appends to `bossmovepointobjectList`, and `chongzhiBoss` adds the used points back without clearing `chongzhiBossmovepointobjectList`. After a few levels or restarts the list holds duplicates and points from earlier chapters. I'd rather clear the list at the start of `bossfixedpoint` than dedupe afterwards, because the list should be exactly the current chapter's points. I'll also clear the record in `chongzhiBoss`, reset the timer when the intro closes, and update the doc comments that describe the old append-only behaviour. The test plays from level 10 up to 20 by setting `passLevel` to each goal and clicking `uixiaguan`, then restarts twice. Each time it checks that the state is still `gamebossshuoming` after 90 frames and `sniperModeClose` 20 frames later. It also checks that the boss's move parent and the single remaining point both belong to `showlevel02`.

The win check compares `passLevel == passTermNumber[...]`, so a kill that pushes the count past the goal during the wait means `passtime()` never fires. The AI check uses `!=` in the same way, so enemies resume their behaviour once the count overshoots. Switching these to `>=` and `<` covers both. A clamp on `passLevel` would hide the extra kill and would still leave the equality checks fragile. In the test I'll start one above the old value so the shot overshoots. I'll set `randomHitProbability[4]` to 1 and every enemy's `attackIntervalTime` to 0, so any firing would show up. Then life should stay unchanged over 90 frames, and the state should reach `gameSwitchNextLevel` by 105.

When the player restarts from pause while scoped, the initialisation hides the secondary camera and `heiping` but leaves `checkModeMap` as it was. The fix hides it in the same block. The test presses touch, pauses, releases, restarts, and expects `sniperModeClose` with `checkModeMap` inactive.

Source 2's volume is set each frame only from the game state, so it ignores the mute preference that the other sources respect. The fix also zeroes it when `sound` is 1, and the header comment should say so. The existing sound test can then include index 2 in the list of silent sources.

One edge case needs care. The boss test moves many levels forward inside one scene, so anything else that accumulates per level could affect it. I'm counting on the clears making the point list exactly one element. If it isn't, the `Single` calls will fail loudly, which is what I want.